On the network preferences page, the upload and download bandwidth sliders write back into the stored settings whenever the page repositions them to match the current settings after it has loaded. A reposition is not a user choice, yet it goes through the same handler. The slider value is cut to a whole number, and the slider may snap or clamp it, so a refresh can quietly rewrite the stored upstream or downstream bandwidth. Only real user moves of the sliders should change the stored values.

Today OnSendValueChanged and OnDownloadValueChanged check only this.IsLoaded before casting e.NewValue to uint and storing it in upstreamBandwidth or downstreamBandwidth. The doc comment says this check keeps the moves UpdateSliders makes during building from storing anything. That holds only before Loaded. Once the page is loaded, any later call to UpdateSliders moves the sliders through UpdateSlider, fires the value-changed events and writes back. What gets written is the slider's value, which may differ from the setting. The uint cast drops any fraction, and the slider may have clamped the value to its range. So a plain refresh can alter the stored setting.

I'll add a private bool, mUpdatingSliders. UpdateSliders sets it to true around its two UpdateSlider calls and clears it in a finally block, so an exception cannot leave it stuck at true and block every later user change. Both handlers then also require that the flag is false. I keep the IsLoaded check because the first UpdateSliders call may run during construction. Comparing the new value with the stored setting in each handler would also work, but it is fragile with the cast and clamping. The flag states the intent directly. Everything is on the UI thread, so a plain field is enough. The doc comment needs rewording to cover both conditions.

A test should load the page, set the stored bandwidths to values the sliders cannot hold exactly, call UpdateSliders, and check that the settings are unchanged. It should then move a slider as a user would and check that the truncated value is stored.